PBX objects built through the Xcode editor's constructors drop what they are given: the guid and the backing dictionary are never kept, and the parameterless form leaves no dictionary to write to. Appending to a sorted PBX dictionary also adds nothing. Project edits silently vanish.

Today the three PBXObject constructors have empty bodies. The guid is never stored in _guid, a supplied PBXDictionary is never assigned to _data, and the parameterless constructor leaves _data null. Adding an entry to an object built without a dictionary probably throws, and one built with a dictionary never writes into the caller's data. The fix is to chain the constructors. The parameterless one creates an empty PBXDictionary, the guid one calls it and stores the guid, and the guid-plus-dictionary one calls that and then replaces _data with the dictionary it was given. That keeps one path for initialisation instead of repeating it three times.

Both Append overloads in PBXSortedDictionary copy the keys and sort them with PBXSortedDictionaryKeyComparer, but never add anything. Each needs to add the entries in sorted key order. The test should show that an object built around a dictionary writes into that same dictionary, that a default-constructed PBXNativeTarget accepts an entry, and that appending a plain dictionary and then a typed one yields the keys in order, a, b, c.